In the Player load code, two locals have names that say nothing: `temp` holds the config file's FileInfo, and `num` holds an item count read from the save JSON. Rename them so the load logic reads clearly to the next maintainer, and leave behaviour exactly as it is.

When Player loads, it opens ConfigPath and builds a FileInfo called `temp`. It sizes a byte buffer from that FileInfo's Length and reads that many bytes into the buffer. Later it walks `json["Items"]`, takes each value with ValueAsInt into `num`, and assigns that to `m_Number` on the created Item. Neither name says what it holds. I want `fileInfo` and `number`, which also matches the tidying being done in Commander's loader. This is a rename and nothing more. The buffer size, the Read call, the `(int)` cast and the null check on `createItem` all stay as they are.

Both variables are locals, so no other code can reference them. I only need to update every use inside their own scopes. I'm leaving the encoding remark in the comment alone, since changing how the file is decoded is outside this change. No new test is needed. Existing load tests should keep passing, and they should still pin item counts and file reads as they are now.